The test harness's screen words list only on-screen texts, so toggles, volume squares and the active palette on the options screen stay invisible. Nor can a script type text into input fields. Both are needed to drive and check the options and palette screens from a script.

Today Commands handles "chat" and numbered player presses, but nothing feeds free text to the game's Input. The fix is a "type" command that passes everything after the word plus a newline to Input.AddInputString. It cuts the trimmed line at index 5 rather than joining the split words, so inner spacing survives. It needs at least two words. Words currently collects only text components that fall on screen. It sorts them by rounded y descending, then x. So widget state never shows up.

I'll append the entries returned by Scenes.Widgets(camera) to texts before sorting, so they interleave by screen position. The palette line is given float.MaxValue y, which keeps it first. Hidden or off-screen widgets are skipped, and a null camera yields only the palette line. A test should pin the ordering, the [on]/[off] labels, and that "type abc" delivers "abc\n".